The beam reinforcement module's fallback converter is built from the command data, but the converter takes the document it works on. That means the module neither compiles nor works when the rebar manager has no converter. It should fall back to a converter bound to the active document. The unused structural-sections import should also go.

At this point the code asks m_REXRebarMng for its RVTFamilyConverter. If that returns null, it builds a new one from m_commandData so that GetRebarContour can be called afterwards. The converter's constructor stores a document and a loadGeometry flag. GetRebarContour then resolves the bar type through that document, so the converter needs the Revit Document itself, not the ExternalCommandData. The factory already holds m_activeDocument, taken from the active UI document when it is constructed. I could reach it through m_commandData.Application.ActiveUIDocument.Document here as well, but the field keeps the lookup in one place and matches what the factory uses elsewhere.

The same fallback exists in another file of this factory, near line 918, and it needs the same edit. The StructuralSections using appears to be unused, so I remove it. A test should run this path with a manager that returns no converter. It should check that GetRebarContour on the fallback converter reports the normal, the radius (half the bar diameter), the curve count and the first curve's start.